When a script assigns a value of the wrong type to a UI property, the failure comes from deep inside the C# runtime, not as a clear script error. Script authors need a readable error that names the property, the type it expects and the type it was given, as they already get for wrongly typed functions. Separately, the animation helper's parameter names are vague, and they should say what each argument does.

Right now ViewProxy offers CreateAction<T>, which hands off to FunctionCallHelper and turns a bad function argument into a script error. Plain value properties have no such helper. When a setter casts the incoming object to the property's type and the cast fails, an InvalidCastException escapes with no property name and no script-facing wording. I want a CreateSetter<T>(key, value, setValue) that calls setValue and catches only InvalidCastException. It will raise the error with ExceptionHelper.Throw, so the script can catch it. The message will be "key: Expected type: … Actual type: …" built with CSharpRepresentation.Get, the same form FunctionCallHelper.Convert uses for wrong return types, so authors see one style. A non-generic overload will forward to CreateSetter<object> for setters that take any value. Catching all exceptions would be wrong, because it would hide real failures inside the setter and give them a misleading type message.

While I'm in this file, I'll rename AnimateTo's parameters to setterOnTick, initialValue and targetValue. Its behaviour stays the same: the null-easing check, aborting the running animation of that name, then committing. I still need to look at the property definitions and switch them to the new helper. A test should give a setter a string where a number is expected and check the exact error text. It should also check that an exception other than InvalidCastException is not rewritten.